When a case is imported and loaded, its events can come back out of time order. This happens when the ECG is read before the other records, for example a shock at 2000 ms, an SOS at 0 ms and a power-off at 6000 ms. Events should always come back sorted by their milliseconds, whatever the read order, because consumers rely on the event timeline being chronological.

Loading a case probably appends events in the order the sources are read. So when the ECG segment is read first, the events tied to it come before ones that happened earlier, such as the SOS at time 0. The fix I have in mind is to order IIncidentCase.Events by Milliseconds once loading finishes, rather than trusting each reader to insert in place. A stable ordering keeps events with equal timestamps in their read order. I still need to check the loader to find where that ordering belongs.

The test builds an XLCase with a shock at 2000, an SOS at 0 and a power-off at 6000, then imports and loads it as "SN9-7". It asserts that there is a single ECG data segment, so the fix must not split or duplicate segments. It also asserts that the event milliseconds come out as 0, 2000, 6000, which pins the chronological order regardless of the order records are read.